The notification names triggered across the game code are inconsistent. Some end in "Event" and some do not, tenses are mixed, and several names describe the same kind of moment in different ways, such as PlayerGhostSpawned, TargetReached and OnReceivedNewLANBroadcast. Rename them to one clear, consistent scheme so listeners are easier to find and reason about. Ghost player calls to interrupt or die should also be simpler to write for the common case.

GhostPlayer announces itself on creation with Notifications.PlayerGhostSpawned. That name follows no pattern: it is not subject-first, it has no Event suffix, and it uses "Spawned" where other creation notifications say Initialized or Add. I'm renaming it to GhostPlayerCreatedEvent so it lines up with names like TeleportTargetCreatedEvent and BuilderBlockCreatedEvent. The same pass touches many other triggers, for example ObjectScreenWrappedEvent, PlayerJumpedEvent and NetReceivedLANBroadcastEvent. The Notifications definitions and every StartListening call that uses an old name have to move at the same time, or the build breaks. I still need to check the listeners in files I'm not editing here. The hashtable keys stay as they are, so handlers that read "ghostPlayer" keep working.

While I'm in GhostPlayer I'm giving Interrupted default arguments: showPlayerToo defaults to true and hideOwnerInstantly to false. Die gets wasInterrupted defaulting to false. Existing callers that pass every argument behave exactly as before. A quick check should confirm that a bare Interrupted() still sends the RPC and runs DoInterrupted with true and false on the server. It should also confirm that the ghost-created notification still reaches its subscribers.